The Optima XML export and the text warehouse-document export write wrong header values. BAZA_DOC_ID repeats the source database ID when it should carry the target database. The register entries' MODUL element is always empty, even though each document has a configured module. The text file's NUMER FAKTURY line holds the payer's full name where the invoice number belongs. Optima and downstream tools read these fields, so the exported files are misleading. All three fields should carry the correct values.

Right now every place in EksportHelper that writes BAZA_DOC_ID writes pzty[0].OptimaBazaZr, which is the same value written to BAZA_ZRD_ID. That happens in the contractor section, the sales register and the purchase register. The sales and purchase register loops write MODUL as an empty string. The text export writes NUMER FAKTURY from pz.Platnik.NazwaPelna, which is the payer's name, not a number. These look like copy-paste slips. The document model already has OptimaBazaDoc and OptimaModul, so the fix is to use the right source for each field: OptimaBazaDoc, oi.OptimaModul and pz.Naglowek.Numer.

BAZA_DOC_ID still reads only from the first document, the same as BAZA_ZRD_ID. I'll keep that behaviour and widen the existing comment so it says that later OptimaBazaDoc values are ignored too. Changing this to per-document values would alter the file structure, and that is out of scope here. MODUL is written per register entry, so it should come from each entry's own document, not from pzty[0].

For the tests, the shared sample document has to set OptimaBazaZr, OptimaBazaDoc and OptimaModul to different values. Otherwise a swapped field still passes. The Optima XML test should check that all three BAZA_ZRD_ID elements contain the source value and all three BAZA_DOC_ID elements contain the target value. It should also check that the sales register's MODUL is "Handel". The register-entry test should check MODUL for both directions. The text export test should check that NUMER FAKTURY equals the document number, FV/12/2024.